The legacy uninstaller's cleanup code uses joke names: a method called EatLeftovers, a helper called DineAndDash, a loop variable called meal, and a local called hopefullyAnMSIName. Anyone reading the uninstall flow has to guess what these do, and the humour gets in the way when tracing a failed uninstall. The names should plainly say what happens, which is removing leftover legacy files and folders and collecting MSI file names, with no change in behaviour. This is part of a wider cleanup of unclear names in the codebase.

Right now the uninstall sequence removes MSI packages, then runs the VB6 uninstallers, then calls EatLeftovers. That method returns early when LegacyLeftovers is null. Otherwise it passes each entry, named meal, to DineAndDash. DineAndDash traces the path. If the path is a file it calls Files.SafeKill, if it is a directory it calls Folder.SafeKill, and if it is neither it traces it with "Exists" false. The logic is fine. Only the names are the problem. In the install-log parsing, hopefullyAnMSIName holds a quoted value taken from lines starting with "ACTION: SharedFile:" or "ACTION: PrivateFile:" that end in .msi".

I'll rename the two methods to RemoveLegacyLeftovers and RemoveLeftover, rename the parameter and loop variable to leftover, and rename the MSI local to msiFile. I'm keeping the two-method split instead of folding the loop into one method, because RemoveLeftover returns a ReturnCode per item while the outer method ignores the results. Merging them would blur that. The ordering comment and the null guard stay exactly as they are. Both methods are private, so probably no other code calls them, but I'll search the project to make sure, and to check that nothing relies on these names by reflection or in log filters.

Only names change, so behaviour should not. Existing tests of uninstall should still pass untouched. A useful check is that a missing leftover is only traced, while existing files and folders still go through their SafeKill calls. The same naming cleanup is happening in other files, for example ShowChextboxWindow becoming ShowCheckedTextWindow.